When several threads log at the same moment, entries in the log file get lost or partly overwritten. Each write opens the file, seeks to the current end and writes there, so two writers can land on the same offset and one line replaces the other. Both the static logger and the per-instance, named logger behave this way. Also, if a write fails, the file handle stays open. Every call should leave exactly one complete line in the file, even under concurrent use. We rely on these logs to diagnose field problems, and missing lines hide what happened.

Both logging paths work the same way today. The static `Logger` and the second class, which carries its own `LogName` and `_LoggingDirectory`, each build a timestamped `lineEntry`. Then they open a `FileStream` with `FileMode.OpenOrCreate`, `FileAccess.Write` and `FileShare.ReadWrite`, seek to `SeekOrigin.End`, write the message bytes and the newline bytes, and call `fs.Close()`. Nothing coordinates callers. Because the share mode is ReadWrite, a second thread can open the same file while the first still has it open. Both can read the same end position, and the later write lands on top of the earlier one. A line can also come out split between its text and its CRLF.

The cause is the gap between finding the end of the file and writing to it. The smallest fix that matches the current code is to serialise the open/seek/write sequence inside the process with a private lock object. One writer then always sees the end left by the writer before it.

In the second class I'll make the lock static, not per instance. Two instances could point at the same file, and a per-instance lock would not stop them racing. The cost is that instances writing to different files also wait for each other. For short appends that seems acceptable.

I could switch to `FileMode.Append` or keep one long-lived writer open. I'd rather not change the open mode, the sharing behaviour or the lifetime of the file in the same change, since other readers probably depend on the file being opened and released on every entry. The lock only covers threads in this process. Another process writing the same file could still collide, and I'm leaving that alone.

While I'm in here, I'll wrap the stream in `using` in place of the explicit `Close()`. Today, if `Write` throws, `Close` never runs and the handle leaks until finalisation. The existing catch block only logs the exception and does not close anything. With `using`, the handle is released before the lock is released, so the next writer can open the file cleanly. This matches the nearby work of putting `Process`, `XmlReader` and `SQLiteCommand` into `using` blocks.

The lock goes only around the file I/O. Computing the directory and formatting the entry stay outside it. The lazy initialisation of `_LoggingDirectory` in the static logger is still unguarded, but it is idempotent, so that is probably harmless.

A test should start many threads that each log a known number of distinct messages through one logger. It should then check that the file has exactly that many lines and that every line appears intact. The test should repeat this for two instances of the named logger that share one `LogName`. A second test should force a failed write and confirm that a later call can still open and append to the file.